The BirdEnemy state machine is driven by bare integers such as SetState(1) and SetState(0). A reader has to work out which mode each number means, and a wrong literal goes unnoticed. Every state change should name its mode, matching how the other actors are being cleaned up.

In BirdEnemy, the setup code puts the bird into state 1 before zeroing its position. The dash branch adds fallGravity to velocity.y and moves by velocity each frame. Once frameCount exceeds dashFrames, it calls SetState(0) and then UpdateStateTati at once. StageController already compares against BirdEnemy.ModeIdo and ModeAttack and sets ModeDive, and StageManager uses BirdEnemy.ModeStand. Since Tati is the standing-still mode, 0 is probably ModeTati and 1 is probably ModeIdo, the walking mode, as in PigEnemy. I'll confirm the constant values before swapping them in.

I'm swapping the literals for the named constants instead of changing SetState to take an enum, because the other actors and StateMachine still take plain ints. The aim is no change in behaviour. The number stored for each mode must stay the same, and so must the order of calls in the dash exit, where SetState runs before UpdateStateTati. A test should check that a new bird starts in ModeIdo and that the dash hands off to ModeTati after dashFrames.